Each site in the group is meant to read its cached class-link XML from App_Data under its own WebIdValue folder. That file is never found, so the cached path is always skipped. The file should be found and used wherever the application is hosted.

Two places build a root-relative string, "/App_Data/" plus WebIdValue plus "/zp_classlink.xml", and pass it straight to File.Exists: the block before the combined read, and getzpsur. File.Exists treats that string as a filesystem path relative to the current drive, not to the web application root. So it almost never points at the real App_Data folder, the check fails, and the XML-backed branch is skipped every time.

The fix is to map the virtual path to a physical one with System.Web.Hosting.HostingEnvironment.MapPath before checking it. I prefer that over HttpContext.Current.Server.MapPath because it does not need a current request. I keep the per-site folder structure and leave the code after the check alone. It is worth looking for other spots that build the same path. A test should put the file under the site's App_Data folder and confirm getzpsur reads from it.